Checking whether the open document has unsaved changes also builds the summary, though the summary is only needed when the file is written. That comparison should leave the summary out, and every saved file must still contain the summary exactly as before.

The method that assembles an XML.SectionContainer from the form fills in Section, Conditions, CompanyLogo and PropertyInfo. It also sets Summary from sectionContainer1.GetSummaryXMLData(). That same object probably feeds the check for changes against openedDocument, so the summary is built for a comparison that has no use for it. It may also make that comparison report changes that are not real. I want the summary made only where it is consumed, which is WriteDocument, just before the XmlSerializer writes the file. I prefer this to keeping Summary in the builder and clearing it before comparing, because that would still build it and every comparing caller would have to remember to clear it.

The risk is any code that serializes a document without going through WriteDocument. That path would now save without a summary, so I still need to search for other serializer uses. I'll add a doc comment on WriteDocument explaining why the summary is set there. Tests should pin down two things. A written file still contains the summary. A document that is opened and left unedited is not reported as changed.